Exporting breeding data in hosted mode never finishes when the task manager reports a queued export task as Succeeded. The worker treats only Completed and Cancelled as finished. So it keeps polling and gets stuck on the first Succeeded task without checking the tasks after it. The progress counter also never includes those tasks, and the export cannot move on to its final steps. Succeeded should count as a finished state, just like Completed, so that the wait ends, progress is reported correctly and users get their export.

The background worker in this export runs a do/while loop. In hosted mode it polls the queue, once per second according to the comment, until every task is finished. Each pass walks the tasks that are not yet finished and asks ITaskManagerService.GetQueueTaskStatus for each task's queue status. It stops at the first task whose reported status is not Completed or Cancelled. It then reports progress as the number of finished tasks over taskParameter.ProductionUnits.Count. The loop's exit condition is that no task is left outside Completed or Cancelled. All four of these places use the same two-value idea of "finished".

The task manager can return QueueTaskStatus.Succeeded, which none of these checks recognise. A task that ends in Succeeded is asked about again on every pass, and the early break fires on it, so later tasks are never refreshed. It is also left out of the progress numerator. Worst of all, the while condition never becomes false. Unless a service call fails, the export spins forever.

The fix is to add Succeeded to all four predicates: the foreach filter, the break test, the progress count and the loop condition. They have to move together. If the loop condition accepted Succeeded but the break test did not, the worker would still stall on a Succeeded task while waiting for the ones after it. If the progress count were missed, the counter would lag behind reality. I could pull the three terminal states into a single predicate, and the repeated expressions point that way. But the surrounding code inlines these comparisons everywhere, and a small, consistent edit is easier to review, so I keep them inline. I also update the header comment so it lists Succeeded among the end states.

Other places in this file, or elsewhere, may compare only against Completed, for example when deciding whether formatted data is ready after the loop. Those still need a look so that a Succeeded task is not treated as unfinished later on. The way task.TaskStatus gets updated from queueStatus inside the loop should pass Succeeded through unchanged. That too is worth confirming rather than assuming. The failure path stays as it is: when busResult is not a success, the loop still breaks.

A test should stub the task manager so it returns Succeeded for each export task. It should check that the loop ends, and that the break does not stop at a Succeeded task, so the next task's status gets queried in the same pass. It should also check that the reported progress numerator counts Succeeded tasks. A mixed case is worth covering too, with one Succeeded, one Cancelled and one Completed, to confirm that all three end the wait together.